The property panel of the CUI editor gets out of step with the rest of the editor. Renaming a command, changing its small or large image, or editing a shortcut key does not refresh the command list, the image preview or the accelerator data. Picking a small or large image in the image picker overwrites both images of the command. The panel also throws when it repaints with nothing selected. Edits in the panel should reach the right places, a one-size image pick should change only that image, and an empty selection should repaint cleanly.

Today every call to the panel's `SendMessage` ends in the base-class wrapper. That wrapper ignores its arguments and always forwards `CUIMENU_TOGNGLEBUTTON_MSG` with `this`. So no matter which id the property grid passes, listeners never receive it. Fixing the wrapper to forward `sender`, `oTarget`, `nId`, `wParam` and `lParam` unchanged is the root fix. Once it does, the ids this file passes actually matter, and several of them do not match what the listeners now handle.

In the property-value-changed handler I am switching the ids to the ones the receivers use. A change to the name or command name sends `CUIMSG_UPDATE_CMDLIST_SEL` with the changed object, so the command list updates its selected entry. A change to the small image or large image sends `MsgType_SelectChanged`, still with the macro or `CuiObj` as wParam and the same lParam as before. The accelerator branch sends `UpdateAcceleratorData`. I am not adding new message types for the panel. Matching the existing receivers keeps one path per kind of update. I still need to confirm in the message center that each id is registered by exactly the listener I expect.

The image-selection handler currently assigns the chosen image to both `CmdSmallImage` and `CmdBigImage`. The picker sends a flag as lParam with its selection, probably distinguishing small from large. I will read lParam as a size selector: an int 1 sets only the small image, an int 2 sets only the large one, and anything else sets both. That keeps callers that pass no flag working as before. The toolbox refresh and the popup/small-image update messages still go out afterwards in every case. One edge case needs a check: a caller that passes a non-int value such as a bool gets both images overwritten. I will verify what the picker actually sends for each size, since it sends 0 in at least one case.

`PropertyGrid_Paint` dereferences `SelectedObject` to look up the private `categorys` field. When the grid is empty, for example after a delete or before the first selection, that throws inside paint. A null-conditional on `SelectedObject` makes `categoryField` null, and the existing null check already skips the category drawing. Nothing further is needed there.

The comparisons in this file match `item.Label` and `item.Parent.Label` against resource strings. That only works if the property descriptors really produce those texts, which is why the new display-name and category attributes resolve through `DbResourceUtil.GetString`. A test should pin that `PropCommandName`, `CmdSmallImage`, `CmdBigImage` and `PropName` report the same display names and categories that this handler compares against. Worth adding as well: checks that an image pick with lParam 1 or 2 changes only the matching image, and that painting with no selected object does not throw.